Every call site that plays a one-shot sound passes the audio channel as a bare number: 2 for most sound effects, 0 in a few menu and toggle sounds. Nothing at the call site says which channel a number means, so a reader can't tell whether a sound goes to the effects bus or the master bus. Changing the channel layout would mean hunting down magic numbers across the codebase. The reward screen, cannons, baskets, tutorial, settings and other UI code should name the channel they target, with no change to which channel any sound actually plays on.

Right now the reward screen calls MonoSingleton<AudioManager>.Instance.PlayOneShot with a clip, the literal 2, and a volume of 1. That covers the gift box falling and squeezing, the reroll, "no thanks", back, and equip sounds, and the menu select played before pushing the customization screen. Gameplay code does the same thing: CannonLaser, CannonExplosive, ExplosiveBall, NormalBasket, BonusBasket, BasketController and PowerUpSelectionRandomiser all pass 2, some with a 1f volume and some without. A few places pass 0. Those are the menu select in GameOverVideoOpportunityMenu and the toggle on/off sounds that PowerUpSelectionRandomiser plays around disabling and re-enabling audio for an ad.

The problem is readability and fragility, not behaviour. A literal 2 says nothing about intent, and if someone reorders the channels or adds a new one, every literal silently points at the wrong bus. I want a named constant per channel, CHANNEL_SFX for what is currently 2 and CHANNEL_MASTER for what is currently 0, grouped under AudioChannels so call sites read clearly.

I could have changed PlayOneShot to take an enum and updated the signature. But PlayOneShot lives in Core.Audio and is probably shared, and I'd need to check whether other callers or other overloads depend on the int parameter. Constants slot into the existing int parameter with no signature change and no casts, so the only edits are at call sites. An enum would be nicer for type safety, but it is a larger change to a core API, and I can do it later if it is wanted.

The one hard rule is that each replacement maps to the exact value it replaces. CHANNEL_SFX must equal 2 and CHANNEL_MASTER must equal 0. The 0 sites need particular care: the toggle sounds in PowerUpSelectionRandomiser are played just before SetAudioEnable(false, true) and just before SetAudioEnable(true, true). They likely go to master on purpose so they are audible around the mute. Folding them into SFX by mistake would change what the player hears. I'll keep every existing volume argument as it is, including the calls that omit it. In this file all nine PlayOneShot calls pass 2, so every one becomes CHANNEL_SFX.

Other things to change: the AudioChannels definition needs to be added, probably in a place every caller can see. Some callers use the fully qualified Core.Audio.AudioManager and some rely on using directives, so I have to confirm AudioChannels resolves in every file without new qualification. I also need to grep the whole project for any remaining PlayOneShot, or other channel-taking AudioManager methods, that still pass literals, and convert them too, or the inconsistency just moves somewhere else. If there are other channel indices in use (music, for example), they should get names as well. I shouldn't guess at them, only name the ones actually used.

Testing: the build should compile. A simple check that CHANNEL_SFX == 2 and CHANNEL_MASTER == 0 pins the mapping, so a later edit to the constants can't silently reroute sounds. Beyond that, a quick manual pass through the reward screen flows (open, reroll, no thanks, watch ad, equip, go to customise) and the ad mute/unmute path should show that the sounds still play and respond to the SFX and master volume settings as before.